Preference lookups in this file box enum keys to object before calling ToString, for example ((object)Main.PreferenceKeys.AutoDownload).ToString(). The extra cast adds noise and makes the reads harder to follow. They should read as plain enum-to-string calls, with the same keys and the same behaviour, matching the cleanup being done across the project.

Two preference reads here wrap the enum in an object cast before turning it into a string. The first is the AutoDownload check that decides whether a download starts on its own. The second is the EnableTestLogs read, which gates the detection-failure test log when the value equals 1. Calling ToString on the enum value directly gives the same name string, because the enum's override is what runs either way. So the cast only adds clutter. I drop it and leave the getBool and @get<int> calls, their default of 0 and the surrounding conditions untouched.

Other files get the same treatment for PreferenceKeys and the AlnoZa PN keys, plus the redundant "this as Form" cast. Here I only touch these two reads. A test should confirm that AutoDownload and EnableTestLogs still resolve to the same stored keys. Auto-start should still follow the preference, the command-line conditions and bannerShown. The test log should still appear only when EnableTestLogs is 1.